The update checks always go to the vendor's manifest host, and nothing lets them use a different manifest address. Testers and anyone staging a release need a setting that sends the checks to another address, such as a local server. When the setting is unset, checks keep using the vendor's host.

UpdateScheduler builds the UpdateCheckOptions for each check in Options. It sets RevitVersion and Force, and sets Enabled to true because turning checks off is handled earlier, in RunCheck. It never sets ManifestUrl, so the Updater always falls back to the vendor's manifest. I want an environment variable to point the check somewhere else. That fits the way the test fixtures already steer the add-in, through variables like LORMETRA_MCP_STATE_DIR, and it needs no new preferences UI.

I'll add a named constant, LORMETRA_UPDATE_MANIFEST_URL, so tests and docs can refer to the name. Options will read it on every call, so a change takes effect without restarting. If the variable is unset, GetEnvironmentVariable returns null, and the Updater should use its default. The rule of https, or http only on this machine, is probably enforced inside the Updater, and I need to confirm that. A test should check that the variable's value reaches ManifestUrl and that it stays null when the variable is unset.